Several test classes in the SPM test suite each carry their own private copies of two small helpers. One builds a unique name from a prefix and a short random suffix. The other reads the text of the first JavaScript alert from a page's HTML. The copies are identical. When the alert pattern or the naming scheme needs to change, every copy has to be found and edited, and they can drift apart. I want one shared definition of each helper that all the tests use, with no change to how the tests behave.

At present, the workflow/questionnaire test class declares a static Unique(prefix), which returns the prefix, a space, and the first 8 characters of a Guid in "N" format. It also declares a static Alert(SiteClient), which runs the regex alert\("(.*?)"\) over site.Html and returns the first capture group. The application tests have the same Unique. The contact type and score range tests have both helpers. Each file calls its own private copy. The code is the same everywhere, so this is simply duplication across test classes.

The natural home is SiteClient. Every caller of Alert already holds a SiteClient and passes it in, so Alert becomes an instance method that reads the client's own Html. Calls then read as site.Alert(). Unique is tied to no instance, so I make it public static on SiteClient. It sits oddly on a web client class. But ApplicationTests.NewApplication and UsersTests.NewUser already show tests calling into one another's classes, and SiteClient is what every test file already depends on. A separate static helper class would also work, but it would mean one more file for two one-liners. So I keep both on SiteClient.

Behaviour has to stay the same. The regex and the Guid slicing move across unchanged: same pattern, same Substring(0, 8), same "N" format. Alert still returns only the first match and still returns an empty string when there is no alert, because Groups[1].Value on a failed match is "". Tests that use Assert.Contains on that result keep working as before. I'll note that it returns "" in the doc comment. The comment should also say the alerts come from CommonProcess.CreateMessageAlert, so the next reader knows what markup the pattern expects.

In this file, I delete both private helpers. Every Unique(...) becomes SiteClient.Unique(...). That covers the fallback that creates a score range in Range, the test names, and each NewApplication argument. Every Alert(site) becomes site.Alert(). The Regex import stays because the file still uses Regex.Match directly to find the Completed Date input name. The same edit goes into the other test files that carry copies. In one of those, the summary comment about alert text would be left floating once its method is gone, so I should check it and either drop it or leave it deliberately. SiteClient needs System.Text.RegularExpressions for the new Alert. Whether it already imports that still needs a look.

One edge case matters for Range. It catches an exception from SaveNewScoreRange on the first attempt when another test has inserted the same threshold. Its use of Unique only names the range, so the shared helper changes nothing there. Names are still random per call, so parallel tests keep avoiding collisions in the same way.

No new test is needed, because the existing suite is the check. Every test that asserts on alert text should still pass unchanged: "Invalid Application ID was entered.", the saved and submitted messages, the completed-date messages, and the duplicate contact type message. Every test that creates applications or organizations should still find its records by the generated name. If anything fails after the move, it points to a difference between the old copies, which would itself be worth knowing. A build with no leftover references to the old private helpers confirms the cleanup is complete.